In the HighlightingTextBlock control, changing HighlightingLength, HighlightingMode or HighlightingStartIndex on their own does nothing visible. The displayed highlighting stays stale until some other property that does trigger a refresh changes, such as the highlight colour or IsHighlight. Bindings that drive only the highlighted range or the mode, for example a selection or a moving search cursor, look broken. Changing any of these three properties alone should immediately re-render the text with the new highlighting. TextWrapping is not part of this request.

Right now the static constructor registers most highlighting properties with UpdateControlCallBack. That covers HighlightFontStyle, HighlightFontWeight, HighlightForeground, IsHighlight and the others next to them. HighlightingLength, HighlightingMode and HighlightingStartIndex are registered with metadata that has only a default value: int.MaxValue, HighlightingMode.ByText and 0. A comment above them even admits that changing only these does not trigger a re-render. WPF calls no code when they change, so the inlines built from the old range stay on screen.

The fix that fits the pattern already used throughout the constructor is to pass UpdateControlCallBack as the change callback in each of the three registrations. I keep the existing metadata types: PropertyMetadata for length and mode, UIPropertyMetadata for start index. Switching them buys nothing here. I considered adding separate handlers or overriding OnPropertyChanged. That would create a second refresh path, whereas sharing the same callback keeps all re-renders going through one routine. TextWrapping still has no callback, and this request leaves it alone. The comment must shrink so it mentions only TextWrapping and does not falsely list the other three.

There are edge cases to think about. Setting several of these properties in sequence now re-renders once per change. That is probably fine for a text block, but it means the render routine must tolerate in-between states. Examples are a start index beyond the text length, or a length of int.MaxValue added to a non-zero start, which could overflow if summed naively. I still need to look at the update routine to confirm it clamps these. Tests should set only HighlightingStartIndex, only HighlightingLength, and only HighlightingMode on a rendered control and assert that the inlines reflect the new highlighting each time.